In the business layer, many signatures and declarations refer to entity types by the partial name `Model.EF.…`, such as `Model.EF.RndvWfIi`, `Model.EF.RndvIe` and `Model.EF.RnDConnection`. VB.NET resolves the leading `Model` against whichever `Model` namespace is nearest in scope, and the business-layer interface DTOs also live under a `Model` namespace. That makes these references fragile: they break or become ambiguous as soon as the nearer `Model` is in scope. I want every such reference to name the entity types unambiguously, so the code compiles however namespaces and imports are arranged. Runtime behaviour must not change.

Today the workflow info field class uses `Model.EF.X` in its constructor's session type and in the `AssignedDocument` property and its backing field. The same form appears in `CreateInfoField`, in the `GetActiveVersion(Of Model.EF.RndvWt)` call, in `DetermineInfoFieldEntity`, in both default-value functions, and in `GetOverruledInfoFieldDefinition` and `GetInfoFields`. None of these are full paths. The compiler walks outward from `Namespace Workflow` and binds `Model` to the first namespace of that name it finds. The attribute class shows the conflict directly: there `Model.AttributeDTO` and `Model.ValueList` mean `RnD.BusinessLayer.Interfaces.Model`, while `Model.EF.RndvAu` is meant to mean `RnD.Model.EF`. One short name pointing at two roots is the root cause. Whichever `Model` wins, the other set of references fails to bind.

I will write the full path from the global root, `Global.RnD.Model.EF.…`, everywhere an entity type appears. Where the interface DTOs are meant, as in the attribute class, I will write `Global.RnD.BusinessLayer.Interfaces.Model.…`. Stray relative names such as `Common.Enums.ThreeState` get the same treatment. I use `Global` and not just `RnD.` because a nested namespace or type called `RnD` could shadow the top-level one in the same way `Model` is shadowed now. `Global` cannot be shadowed.

I considered some alternatives. An import alias for the EF namespace would be shorter, but it adds a new name every file has to agree on, and it still depends on import order. Importing `RnD.Model.EF` and using bare type names risks clashes with DTO or business-class names. Renaming one of the `Model` namespaces would ripple through every consumer of the interfaces assembly. Explicit global qualification is verbose but local, mechanical, and unambiguous.

Signatures that take part in inheritance or interface contracts need care. `CreateInfoField` and `GetInfoFieldDefaultValue` are `Overrides`, and `DetermineInfoFieldEntity` carries `Implements IWorkflowInfoField.DetermineInfoFieldEntity`. Their parameter and return types must stay the very same CLR types. Qualifying them fully only changes how the name is spelled, not what it binds to, so the contracts still match, provided the relative form was binding to `RnD.Model.EF` before. Generic arguments, such as those of `AssignedDocument(Of …)`, the `OperationalSpreadSheetBase` type arguments in the request spreadsheet class, and the `VersionValidator` and `SequenceGenerator` calls, need the same rewrite. The existing `RnD.Common.Enums.What` reference in `CreateInfoField` already starts at `RnD`, and I can leave it as it is.

The same pattern exists in sibling classes, including the scheduler event info field, the attribute business object and the request spreadsheet info field, and those must be updated together. Otherwise the build breaks there once the ambiguity shows. In the request spreadsheet class, the lambda inside the shared constructor still uses `Model.EF.RndvRqIiSpreadSheetCell` and needs a look. I should also sweep the rest of the project for any remaining `Model.EF.` or `Model.` prefixes that are not rooted at `Global`.

Since no logic changes, the main check is that the solution compiles cleanly with no ambiguous-name errors. Each `Overrides` and `Implements` must still bind to the same members. A small regression test is also worth having. It should create a workflow info field through `CreateInfoField` and confirm that the entity it returns and the DTO it maps to carry the same values as before. That shows the qualified types resolve to the intended EF entities rather than to similarly named DTOs.